The document list form quotes document numbers in its SQL queries with its own private apostrophe-doubling helper. The rest of the project probably does this through a shared string helper in CTools, so this form follows a second, local rule for the same job. I want one rule. Every query here that puts a DocNr value into a string literal should use the project's shared helper. This covers deleting a document, finding and deleting its linked cash documents, the stock correction, and toggling the status. A document number containing an apostrophe must keep working in all of these paths.

Right now every query in this form that filters on a document number builds its SQL by concatenation. It wraps `rowClicked["DocNr"].ToString()` in single quotes and passes the value through a private static `SqlText`, which only does `value.Replace("'", "''")`. The queries are the `Roz.NrOdw` lookup that checks for linked cash documents, the reader that deletes each of those via `CBase.DelDoc`, and the `DocTyp` lookup that decides whether stock needs correcting. They also include the `COUNT(*)` and `SELECT Ilosc,Kod` reads on `Pos` in both the linked and the unlinked branch, and the `UPDATE Doc SET Status=` toggle.

The helper works, but it duplicates `CTools.GetProperString`, which I expect is the project's common way to prepare text for a SQL literal. With two helpers, a change to quoting rules, such as handling another character, has to be made twice and can drift. This form is the odd one out, so the local helper should go and every call site should use the shared one.

I could instead move `SqlText` into `CTools` or keep it and have it call `GetProperString`. Neither is worth it. A shared function already exists, and a thin wrapper would only add a second name for the same thing. Replacing the calls directly is simpler and makes the form read like the rest of the code.

Before switching I still need to open `CTools.GetProperString` and confirm it doubles apostrophes the way `SqlText` does. If it also trims, changes case, or handles some other character, a document number containing such a character could stop matching its stored row. Then the delete would miss linked cash documents or stock lines, or the status update would touch nothing. I also need to check how it treats an empty string. `rowClicked["DocNr"]` going through `ToString()` means a DBNull becomes an empty string, not null, so a null check inside the helper should not matter here.

Once `SqlText` is deleted, every call to it has to change or the form will not compile. That makes it easy to be sure none are missed. There are nine sites in the delete and status methods, and all of them quote `DocNr` or `NrOdw` from the same row value. The doc comment on `SqlText` goes away with it. The other comments, including the one about the `Pos` count and read not changing between queries, stay as they are. `CBase.DelDoc` receives the DocNr read from `Roz` and does its own quoting. That is outside this form, but it is worth a look so linked documents with apostrophes are also deleted correctly.

A test should use a document whose number contains an apostrophe. It should also have at least one cash document linked through `Roz.NrOdw` and some `Pos` lines. Deleting it should remove the linked cash documents and the document, and correct stock for each line when `DocTyp` is outside 5–6. Toggling status on such a document should flip 0 to 1 and back. A plain number without quotes should behave exactly as before.